When a physics body is built from a model with more than one mesh part, its collision shape is wrong, because every part after the first ends up using the first part's vertices. Rebuilding an existing body also loses its wheels for good. Collision should match the model, and wheels should come back when the body is rebuilt.

The mesh-building loop copies each part's vertices one after another into one shared buffer, but it copies meshIndices unchanged. Those indices count from the part's own first vertex, so for every part after the first they point back into earlier vertices. The result is a broken triangle mesh. I need to add the part's starting position in the combined buffer to each index. By the time the index loop runs, currentVertex has probably already moved past this part's vertices. That makes currentVertex minus meshPart.NumVertices the part's start, and I should confirm this in the vertex loop. A single-part model should come out the same, as long as currentVertex starts at zero.

The second problem is in rebuilding. When phActor already exists, it is disposed and created again. The wheels go away with it, but frontLeft, frontRight, backLeft and backRight keep pointing at them, and pIsInit stays true. Clearing the wheels and the flag lets Initialize attach new wheels. I should check that Initialize really re-checks pIsInit and re-creates the wheels. A test should build a two-part model and check that the second part's triangles use its own vertices. It should also rebuild a body and check that it has working wheels afterwards.